The hand-maintained ZalviTor packet serializers are hard to read and review because their locals carry meaningless names such as num1, num2, num3, list1 and original1. The same name often means different things in Write and Read, so num2 is SkillPoint on one side and NpcId on the other. Reviewers have to map each temporary back to its field before they can check the wire logic. Every local should say which property or role it holds. Serialization behaviour must not change at all: the same field numbers, wire types, zero and null omission, and list handling.

Each Write in this file copies a property into a local, skips it when it is zero or null, and then writes a field header plus the value. Each Read switches on the field number, creates the packet lazily with NoteObject, reads a value into a local and assigns it to the property. The repeated fields, RepresentSubClassIdList and BookItemDataList, take the existing list, keep a second reference to it, create a new list if the first is null, and append. The property is reassigned only when ReferenceEquals shows a new list was made. The logic is sound. The trouble is that the locals are called num1, num2, num3, list1 and original1.

Those names carry no meaning, and they are not even consistent. In GCUpdateNpcSkillPointAnsPacket, Write uses num1 for NpcId and num2 for SkillPoint, while Read uses num2 for NpcId and num3 for SkillPoint. Anyone checking that field 2 really is ReadInt16 to SkillPoint has to trace each name back by hand. The comments already explain the wire rules well, so the names are now what makes review slow.

I am naming each scalar local after its property in camelCase: npcId, skillPoint, classId, representClassId. The lists become representSubClassIdList and bookItemDataList, and the saved original reference becomes existing. The other serializer files will use the same naming in their Read paths (existing, wandererList, equipItemList, token), so this file should match them. I also considered dropping the locals and writing straight from the property, as in `if (value.NpcId != 0)`. I am keeping them. Reading the property once and reusing that value for both the check and the write is a small but real property of the code, and changing it is not the point of this work.

There are edge cases because these are C# switch statements. Every case label shares one scope, so two cases cannot both declare npcId. That is not a problem here: within each Read, each case declares a different property name. Write and Read are separate methods, so reusing npcId in both is fine. Using the bare name existing in both list-handling Reads is also fine, since they are different methods and each has only one list case. Any case I add later with a second list would need a more specific name. The `foreach (... item in ...)` loops and the `item` in the BookItemData read already have clear names and stay as they are. Comments such as "As with the sub-class id list" already refer to things by meaning, so they need no edits.

Nothing has to change outside these methods, because the locals are private to them. The neighbouring serializer files get the same treatment in their own scope: current and current2 become item, list2 becomes wandererList, tmp3 becomes wireValue, and the enumType alias is dropped. This is one consistent rename across the partial class, not a behaviour change.

A test should pin down the wire output byte for byte, before and after. Good inputs are a GCUpdateNpcSkillPointAnsPacket with nonzero and zero values, a CGChangeRepresentClassReqPacket whose sub-class list is read in both packed and unpacked form, and a CGDevelopPcClassReqPacket with several BookItemData entries whose field-1 blocks are not adjacent. Round-tripping these through Read should give equal objects. The list cases should also confirm that a preexisting list is appended to rather than replaced, and that a null list is replaced by a new one.